The Cleanup method in the NETWORKLIST event-provider classes is full of redundant explicit casts to object when passing this or m_ConnectionPoint to Monitor and Marshal. They add noise without changing behaviour. The code should read plainly with identical semantics.

Cleanup takes the lock on this and, when m_ConnectionPoint is not null, calls Unadvise for each sink helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and sets m_ConnectionPoint and m_aEventSinkHelpers to null. It unlocks in a finally. Every argument to Monitor and Marshal is wrapped in a cast to object. Monitor.Enter, Monitor.Exit and ReleaseComObject all take object, and both this and m_ConnectionPoint convert to object implicitly. So the casts do nothing. They are never needed to pick an overload, and they make the lock-and-release pattern harder to read.

I am dropping the casts and keeping every call and its order as it is. Rewriting the lock as a lock statement is an option, but I am leaving that out so the change stays purely cosmetic. The sibling classes, for network and network-list-manager events, have the same Cleanup and the same casts in add and remove, Dispose and Init, so they need the same cleanup. The compiled IL should come out the same. A test should still check that disposing releases the connection point and that a later add re-initialises it.